In the gear loot list, the detail panels (the gear under the cursor, the mech's own gear, and the merchant's goods) are never given their text boxes. Pointing at a dropped gun shows no proper comparison, and Left Alt cannot switch the mech's side between its two guns. These panels should be built the way the lab's are.

DetailBoxes is currently a private helper that lays out a panel's weapon, armour, engine and core boxes under ContentParent. Only the lab's own setup uses it, so the loot manager's EDetailPanel, EquippedEDteailPanel and MerDetailBoxRootNode stay bare. I will make it internal and call it for those three panels from the loot dressing. That reuses one layout instead of copying it.

The panel also shows or hides the active skill's cost line (ElecCostTxt) and the per-point line (PerPointAbTile). It probably does this through each line's parent, so each line needs a group of its own. If it hid the parent as things stand, it would probably hide the whole panel. So I will move each line under a child of the panel named after the line plus "Group". Each panel gets its own pair of groups.

Other things in the same dressing need a look. The tip box is switched off before it is assigned, so it should be assigned first and then closed. The UI manager and the loot manager should probably be wired too. A test should point at the gun in the first room's gear box and check that the mech's side shows the gun in hand. Pressing Left Alt should switch it to the other gun, pressing again should switch it back, and no errors should be raised.